Two problems in the piping checks. The P10048 gas/liquid pipe length difference error sometimes appears for indoor units and combined kit branches even when their difference is within the limit. It seems to fire whenever the check item has already failed for some other reason. Separately, the mode converter branch capacity check can crash, or compare against the wrong device. It should report P10048 only on a real exceedance and evaluate the actual mode converter.

In both the indoor unit and the combined kit branch paths, the P10048 tip is added when `pipingCheckItem.m_IsSuccess` is false. But `m_IsSuccess` is a shared flag on the check item. It may already be false from an earlier check on the same item, so the length difference error can be reported with a `diffActual` that is below the limit, or even zero. The tip is about one comparison, so I'll gate it on that comparison directly: `diffActual > diffLimit.CalcValue`, the same values passed into the message. Where the code sets `m_IsSuccess = false` next to computing `diffActual`, it stays as is. The flag still records failure; it just no longer decides which message appears. A test should give an item that is already failed for another reason, with lengths within the limit, and expect no P10048. A second test should exceed the limit and expect P10048 with the correct values.

In the branch capacity check, `FindDevConnModeCvertDirected` returns the device connected to the mode converter, and the code casts that device itself to `BaseModeCvert`. It is probably not a converter, so the cast gives null and `cvert.m_ModeConverter` throws. I'll take `connDev.m_UpstreamDev` as the converter instead. If that is still not a converter, I'll return false rather than throw. I should confirm that false is the right "no violation" result for callers.